ElapsedTimer.Create is called all over the concentrator and console with a different named argument in each place (autoStart, startNow, createStarted, stopped, and others). This is inconsistent and does not hold together as one signature. Every call should build against one Create signature, and each timer should still start running or stopped exactly as its comment says.

In DiagnosticDumper, _pingTimer is created with autoStart: true. Its comment says it is restarted by each profiler dump. _timeSinceLastReq is created with autoStart: false, so it reads zero until the first Reset. Other call sites name the same bool parameter differently: start, startNow, started, createStarted, and even the inverted stopped and stop. A single Create method can only have one parameter name, so most of these named arguments cannot bind. I could pick one name and rename every call site, but that still ties every caller to whatever the parameter is called. Passing the flag positionally removes that dependency. Here the values map directly: true for the ping timer, false for the request timer.

The risky cases are elsewhere. Calls written as stopped: false and stop:false mean "running", so they must become true, not false. The same sweep probably needs other build fixes as well, such as disambiguating Timer and cleaning up usings. A test should check each timer's initial state. _pingTimer should be running at construction, and _timeSinceLastReq should report zero elapsed until it is reset.